The validation rules carry redundant code, such as needless casts, parentheses, interpolation markers and temporary variables. This clutters the rules and raises style warnings. The comment on the contract-type check also describes a nullable check that is probably not what happens. I want this tidied with no change in which errors are raised.

In StaffEntryToolExcludedRules, both the contract-type and pay-rise rules cast the property to int? before passing it to IsValidLookup. ContractType and PayRise are probably plain ints, and IsValidLookup probably already takes a nullable or otherwise compatible value, so the casts add nothing. The comment is the real problem. It says a missing type is passed as a nullable value, but a missing contract type most likely ends up as 0. I will drop both casts and reword the comment to say that a missing contract type reads as 0 and still goes to the lookup rather than being skipped. The same sweep covers the other rule classes: a redundant qualifier, extra parentheses, a pointless AsEnumerable, interpolated strings with no holes, and locals that are returned immediately.

The risk is overload resolution. If IsValidLookup has both an int and an int? overload, removing the cast could pick a different one, so I need to check its signatures first. A test should confirm that BR_ContractType_01 and BR_PayRise_01 still fire for an unknown value and for 0, and do not fire for a valid reference-data value.